The Sensor class uses the shared test, the configuration scriber, the culture and the warning logger by their bare names. Now that this shared state lives in Gopher, the class must keep compiling and keep reaching the same objects, without its logic changing.

Sensor is a partial, MustInherit class derived from BaseClass. Its code calls Test, AppConfigScriber, CultureInfo and LogShowWarning unqualified, and those names probably resolved to shared state elsewhere until now. Gopher now holds that state as shared members, so the bare names no longer bind. I could prefix every call site in each partial file with Gopher, but that touches many lines and risks slips. Instead I add private shared forwarders inside Sensor with the same names: three read-only properties that return Gopher's values and a LogShowWarning sub that passes the message on to Gopher. SimulatedInput gets the same three properties, without the LogShowWarning sub.

These members are Private, so derived classes such as DPSensor still need a check for unqualified uses. Naming a property Test when a type Test also exists may shadow type references inside Sensor, and that also needs a look. A test should confirm that Sensor reads the same Test, scriber and culture instances as Gopher, and that a warning from Sensor goes out through Gopher.LogShowWarning.